When objects are saved or loaded through the string methods, each call numbers object references on its own. So references cannot be kept consistent across several separately written strings, for example parts of one package. Callers need a way to share one object-identity map across calls, while existing callers stay unchanged.

Right now WriteToString builds a Serializer from Metadata and calls Serialize with the value, an XmlWriter over a StringBuilder, and null. ReadFromString likewise calls Deserialize with an XmlReader and null. Neither lets a caller pass an ObjectIdMap, so any identity tracking starts fresh per string. When a document is split into several serialized pieces, references that cross pieces cannot line up.

I'll add an optional ObjectIdMap parameter, defaulting to null, to both methods and forward it to Serialize and Deserialize. The default keeps every current call compiling and behaving as now. That assumes the Serializer overloads taking the map treat null as "use a private map", which I still need to confirm. I'd rather not store a map on this class, because an explicit per-call argument keeps the class stateless. A test should write two objects sharing a reference with one map, read them back with one fresh shared map, and check that the identity is preserved.